When I edit an order line and pick 自定价格, the price I type is not the one saved in some cases. Saving a line also runs the full checkout on the order instead of just updating its total. The order should stay open with my price kept and its total current.

In the order line view model, choosing 自定价格 prompts for a price into tstr, but selectedPrice is never set from it. The save step reads selectedPrice, so on the early-return path that follows the prompt, the typed price is dropped and the old selection wins. I set selectedPrice from the prompt result right after DisplayPromptAsync. Then every path that reaches 保存 sees the custom price. I also keep a short comment explaining why. A cancelled prompt probably returns null, and that case still needs a look.

After saving a line, the code calls 全局Pos.销售单据结账(OneItem.OrderID). That is the checkout routine. Here I only want the totals refreshed and the order left open, so I pass false as a second argument. I infer this flag skips the settle step, but I need to confirm that in 全局Pos. The new-line path in OrderViewModel makes the same call and should change the same way.

Once totals are maintained this way, the printed ticket can use 单据.合计 instead of re-summing the lines. The print test must then total the order first, as the app does after each line. Tests should check two things. A line saved with a custom price stores that price. After saving a line, the order's status is unchanged and its total is updated.